The generated parameter screens and their helpers need one shared set of names, and today the GUI library does not provide them. These are the suffix that marks the wizard copies of the app objects, the attribute types of a field (default value, range, min, max), the widget type names, and the value states a screen checks for. Without them, every screen has to repeat string literals or enum members by hand, and a misspelt literal quietly breaks a binding. The library should offer these names in one place, so that all screens agree on them.

Today this class in the csguilib namespace holds only library-wide statics such as ResourceFile and guiHelpObj. The new screens, like the HART address and mixed-flag setup steps and the field binding helper, compare against literals like "DefaultValue", "Range", "Min" and "Max", and against widget type names like "DTMSle" or "DTMTallCombo". They also need the wizard suffix "_Setup" on "ConfigData". Nothing in the library names any of these, so each caller keeps its own copy.

I'll add them here as public static fields, in the same style as the existing statics, grouped in a region for the generated screens. The attribute names come in two spellings. The ATTR_ names are set from DEFAULT, RANGE, MIN and MAX, so both spellings start out with the same value. For the value states I'll alias BaseConfigParam.eValueType members rather than add a new enum. LOWER_BOUND_INVALID maps to Invalid, UPPER_BOUND_INVALID to OutOfRange, and DEFAULT_NOTACCESSIBLE to Locked. The aliases keep the screens' wording, but comparisons still happen on the real enum. This needs a using for com.obdavio.dtmgen.DTMOm. I still need to check that the library project references the DTMOm assembly, and that this does not create a circular reference.

The strings must match exactly what the callbacks and screens already use. That means the four attribute names checked in IsAttribute and the ten widget names in helpKeywordTypes; any difference in case or spelling breaks matching without an error. A test should check each string value against its literal, check that every ATTR_ field equals its base field, and check the three eValueType mappings. The screens should later switch to these fields instead of their literals.